In the freezbe controller's recipe endpoints, some local variable names are misleading. In PostRecipe, the deserialized recipe is called "decriptedRecipe", which is misspelled and sits next to a similar "decripted" string. In UpdateFreezbeIngredient, a single double is called "decryptedIngredients". The names should say what each value really is so the code is easier to read, with no change in behaviour.

PostRecipe decrypts the body, deserializes it into a RecipeModel named decriptedRecipe, and passes that to addRecipe. The result is serialized into a string named decripted, encrypted, and returned. With two near-identical misspelled names, it is easy to confuse the model object with the serialized string. I'll rename the model to recipeModel, which describes its type and role. I'll leave the decripted string alone to keep this change small, though it could be cleaned up later.

UpdateFreezbeIngredient deserializes a double and passes it to UpdateRecipe along with the freezbe and ingredient ids. Calling a scalar "decryptedIngredients" suggests a collection. The value is probably the ingredient weight, so decryptedWeight fits better, though I should check UpdateRecipe's parameter name to confirm. Both renames are local variables only. Signatures, routes, return values and the "Recipe updates" message stay the same, so callers and any existing tests need no changes. A test only needs to confirm that both endpoints respond the same as before.